The level-up screen's identifier is spelled `UIName.LevleUPUI`, and the over screen's show handler is named `onSHow`. Both misspellings make the code harder to search and read. Rename them to the correct spellings and keep the screens behaving exactly as they do now.

The constant `LevleUPUI = 3` in `UIName` is used as the key in `model.UI_View_Dic`. `LevelUpUIMediator` registers with it, the program's level-up step dispatches with it, and these screen tests pass it to `Show`. I want to rename it to `LevelUpUI` and keep the value 3. Since the value stays the same, the dictionary keys and any dispatched `UICommandData` behave as before. The compiler will flag every use I miss, but I should still grep for other references, probably other mediators or commands. `OverUIMediator`'s `onSHow` becomes `onShow` in three places: its definition, the `AddListener` call and the `RemoveListener` call. If any one of them is left out, the build would break.

I'm not changing the `Add` logic, which throws on a duplicate key. The tests here only need the new name, and they should still pin the existing behaviour. Showing and then hiding the level-up screen toggles `activeSelf`, and with level 5 it shows "Lv.5" and plays the particles.